The bullet script that handles spawning, homing and off-screen cleanup is hard to read and hard to maintain. Every write to a single axis of the position or scale goes through a spread of throwaway Vector3 and float temporaries. Locals carry meaningless names such as num, num2 and num3. Unity calls are written with fully qualified forms and redundant casts, and there is an empty Main method that does nothing. I want the script cleaned up so it reads like ordinary hand-written Unity code, with bullet behaviour in every level left exactly as it is. That way future gameplay fixes can be made with confidence.

Right now, when a bullet starts, it places itself with RandomPosition. It picks a random edge index from 0 to 3, takes a random inset, and sets x and y from the X_Min/Max_Bullet and Y_Min/Max_Bullet bounds. It bumps z by 0.0001 and writes x and then y into the transform, each through its own temporary-vector dance. Start then aims at the player. Accurate and trace bullets get no offset, and every other bullet gets one value in -2..2 added to both axes. In Level_06, the high- and low-speed bullets may flip localScale.x. Trace bullets draw a StopTraceTime 5 to 9 seconds ahead. Update reapplies z, normalises the direction, steers trace bullets, translates, and destroys the bullet or its parent once it leaves the bounds. Both destroy branches also decrement Globle.CurrentBulletCount under their own name checks.

None of this is wrong. The problem is the form. A pattern like "float num2 = vector.x = x; Vector3 vector2 = transform.localScale = vector;" hides a simple axis write behind two dead locals. The names num, num2 and num3 hide what the values mean. I'll give them real names: offset for the aim skew, step for the per-frame distance, edge for the chosen side, and inset for the inward nudge. The redundant num3 = num copy goes, and edge is compared directly.

There are two obvious ways to rewrite an axis write. One is to keep a local copy of the vector, set its field, and assign it back. The other is to build a new Vector3 from the untouched components. I'm choosing the single-expression new Vector3 form because it matches how the same cleanup is being done in Particles_PaoPao, Particles_PaoPao_2 and Wonderful. Those scripts have the same set-one-axis blocks, and the two Particles scripts the same flip-the-x-scale blocks, so keeping one idiom across them matters more than shaving an allocation.

The edge cases are about order and equivalence. In RandomPosition the old code writes x first and then y, leaving z untouched. A single new Vector3(x, y, transform.position.z) gives the same result, because neither write depends on the other. In Update, the z reassignment only touches z, so rebuilding from the current x and y is exact. In the Level_06 scale flip, negating x while keeping y and z is what the temporaries did.

Dropping the (float) cast on Random.Range(5, 10) is fine. The int overload still returns 5..9, and it widens implicitly when added to Time.time. Changing "(bool)transform.parent" to a plain "if (transform.parent)" keeps Unity's implicit object-to-bool conversion, so destroyed-object checks behave the same. Writing Destroy instead of UnityEngine.Object.Destroy resolves to the same inherited method. UnityEngine.Random stays qualified, because plain Random could clash with System.Random if System is imported, so I'll leave that one alone. The else branch for an impossible edge value stays as it is. Removing the empty public Main is probably harmless, but I should check that nothing calls it by name, for example through SendMessage or a reference from another script.

For testing, the behaviour to pin down is this. A spawned bullet lands within 1 unit inside the chosen edge and keeps its existing z. Each call to RandomPosition raises z by 0.0001. Accurate and trace bullets aim exactly at the player. Trace bullets stop homing after their drawn StopTraceTime. The Level_06 sprites mirror as before. Leaving the bounds destroys the bullet or its parent and adjusts CurrentBulletCount in the same cases as today.